Readers of this transactional dictionary can get into trouble. Whenever a caller reads keys, values or the whole dictionary outside the writing transaction, it receives the live committed collection. A later commit can then change that collection while the caller is still iterating, and the iteration throws or shows partial state. Readers need a stable view as of the moment they read. Separately, when the writing transaction itself makes a request while other writers are queued, it is told to wait on a queued writer and can stall behind it. It should go ahead.

At present GetKeys and GetValues return committedContent.Keys or .Values directly in two cases: when the transaction skips constraint checks, and when the transaction is null. getEntireDictionary hands non-writing transactions the committedContent object itself, inside a lock on LockManager.lockerObject. That lock only covers handing back the reference. The caller then enumerates the live dictionary after the lock is released, so any commit that mutates committedContent in the meantime invalidates the enumerator.

My fix is to return copies. In each of those paths I take lock(this), build a new Dictionary<T, U>(committedContent), and return that copy or its Keys or Values. This keeps the return types unchanged, so callers keep compiling. Wrapping the collections as read-only would not help, because they would still be live views over the same dictionary. Locking on this assumes that commit-time writes to committedContent also take lock(this). That still needs checking, or else the copy itself can race. Copying costs O(n) per read, which I accept in exchange for correctness. The writer path already builds a merged copy, so it needs no change.

In the request loop, a non-empty writingTransactionsWaiting currently makes any caller wait on the first queued writer, including the current writingTransaction. A transaction that already holds write access then waits behind someone who is waiting for it, which is probably a deadlock or a stall until timeout. I add the condition !transaction.Equals(writingTransaction) so the holder skips that branch and reaches the existing else-if, which already excludes it.

Tests should cover two cases. First, enumerate GetKeys or GetValues while another thread commits, and expect no exception and a consistent snapshot. Second, have a writer issue a further request while another writer is queued, and expect it to proceed without waiting.